The pause menu's rectangle initializer is hard to read. It is cluttered with float casts that change nothing, because each division has already happened in integers. Its doc comment describes the casts rather than the actual rounding. I want it simpler, with exactly the same menu placement.

Right now menuRect is built from Screen.width and Screen.height with every term wrapped in a (float) cast. Each cast sits outside its parenthesised division, so the division is an integer division and only the truncated result becomes a float. The casts suggest float math that never happens. Because Rect's constructor takes floats and int converts implicitly, I can drop every cast and write plain integer expressions. The values are bit-for-bit the same. The alternative of casting before dividing would change the menu's size and position on odd resolutions, and that is a behaviour change I don't want to slip into a cleanup.

The doc comment should still warn about the truncation, but it should just say the divisions are integer divisions instead of talking about cast ordering. Nothing else in the class needs touching. A check worth keeping is that for an odd width and height, such as 1023 by 767, the resulting Rect's x, y, width and height match the old expression exactly.